Opening the supplementation detail form a second time and confirming causes a failure in the supplementation screen, because the same budget lines are processed again. Confirming the detail form again should replace the current supplementation items, not add to them or crash.

When the detail form returns, the code takes frm.DtDetalhe and loops over its rows. It creates DtItensSuplementacao if it is null, otherwise it reuses the existing table, so rows from the previous confirmation stay and the new ones are appended. For each row it builds a key from cd_acao, cd_itemDespesa and cd_fonteRecurso with a "-S" suffix and calls cacheValorAnteriorDataBase.Add. A key that is already there, from the earlier run or from a repeated combination in the detail, makes Add throw a duplicate-key exception. Then gvSuplementacao is rebound to the accumulated table.

I will clear the rows of DtItensSuplementacao before the loop when the table already exists, so the grid shows only the latest selection. I will also change the Add call to an indexer assignment so that a repeated key resets to 0 and does not throw. I am not recreating the table, because the existing columns and any binding are still needed. Stale cache entries from earlier selections probably remain, and I still need to check whether anything reads them. A test should confirm twice with overlapping lines and expect no exception and only the second set of rows in the grid.